Three test classes each carry their own copy of the steps that start AlvoTra at FormAvvio and that press a grid's button cell, and the copies have drifted. One click helper moves the current cell to the pressed cell but does not let the form process its messages afterward. The other lets the form process messages but never moves the current cell. A test's result should not depend on which class it lives in. The tests should share a single way to start the program and a single way to press a grid button cell, and that one way should do everything a real user's click does.

In AlvoTraTests, a private Avvia takes AlvoTra.My.MyProject.Forms.FormAvvio, shows it, pumps Application.DoEvents and returns it. FogliTests has a word-for-word copy. ReportTests has the same three lines inline in its Apri helper before clicking the chosen menu item. Pressing a button cell is also written twice. AlvoTraTests has Clicca, which sets grid.CurrentCell to the target cell and then calls the protected OnCellContentClick by reflection, using grid.GetType(). ReportTests has Premi, which calls OnCellContentClick through GetType(DataGridView) and then calls Application.DoEvents, but it never sets CurrentCell.

Each of these half-helpers misses something a real click does. A real click makes the pressed cell current, so a handler that reads CurrentRow or a bound source's position gets the right row. A real click also lets the form finish its queued messages before anything else happens. Clicca leaves the second step to the caller, and Premi skips the first. So far the ReportTests cases have probably passed because their handlers read the row from the event arguments. That luck is the sort of thing that breaks silently when a handler changes.

I'll move both actions into one Friend module, AlvoTraUtente, next to the existing Utente class in the shared test helper file, because that file already holds what a test does as a user. AvviaAlvoTra keeps Avvia's body and returns AlvoTra.FormAvvio. PremiCella joins the two click helpers: it sets CurrentCell, invokes OnCellContentClick through GetType(DataGridView), and then calls Application.DoEvents. I'm making it a module rather than a base test class because xUnit classes here do not share a base. Module members can also be called without qualification, so the call sites stay short. I'm not merging the start and the menu click into one helper, because the tests click different menu items, and some, like StartDisablesWhatNeedsSchoolsOrCompilations, only read the menu state.

There are a few edge cases. Adding the DoEvents at the end of PremiCella changes the timing of the Clicca callers. In StrutturaShowsTheModelAndOpensAnInstrument and IstruzioniSpecificheOpenEachInstrumentsDocument the click runs inside Aperture, which counts the documents opened. One extra message pump per click should only let those openings finish sooner, but the count of 17 in the loop of 17 clicks has to hold. Setting CurrentCell on the ReportTests grids can fire selection and row-change events that did not fire before. I still need to check whether any report form reacts to that in a way that changes what it exports, for example the rows clicked in DataGridAmbiti and DataGridCriteri. GetType(DataGridView) is the safer reflection target than the instance's type, because it names the type that declares the method.

In AlvoTraTests, Avvia and Clicca go away and every call site switches to AvviaAlvoTra and PremiCella. FogliTests loses its Avvia and uses AvviaAlvoTra in Realizza, Importa and StructureIsExportedToAShownSheet. ReportTests' Apri becomes a menu click on AvviaAlvoTra, and Premi is replaced by PremiCella. The module needs BindingFlags, so that file's imports may need a look. The per-class DatiIstituto helper stays as it is and just calls the new starter.

No new test is needed. The existing suites pin down the behaviour: the instrument grids still open exactly the expected PDFs in the expected folders, and the report exports still produce the same columns after each button cell is pressed. If any of those now fail, the difference lies in the CurrentCell or DoEvents step that the old helper lacked, and that is worth finding.